In LanguageXmlParser, the static dictionary that maps a language key to its translated word is called IndexDictionary. Several other parsers use that same name for a dictionary from keys to integer positions. A reader therefore expects an index lookup here and finds a word lookup. I want the language parser's field named after what it actually stores. The behaviour of GetWord and of both parsing passes must stay exactly as it is. Test code that resets this static by its field name must keep working with the new name.

Today LanguageXmlParser holds a private static Dictionary<string, string> named IndexDictionary. GetWord calls TryGetValue on it and returns the key itself when the key is missing. The early parsing pass fills it with Add, picking the Korean, English or Chinese text based on GartaLinConfig.mySystemLanauage and falling back to English for any other language. The early pass has no try, so a duplicate key throws. The late pass makes the same Add calls inside a try/catch that logs the keyword and the exception. Both passes then log "There is no Titles" when Count is 0. Nothing is wrong with how this works. The trouble is only the name.

The name misleads because ProductConfigXmlParser's IndexDictionary maps a product name to an int index into DataList, and AssetBundleXmlParser has its own field of that name. Here the values are display strings. I'm renaming the field to WordDictionary, which matches GetWord. I'm not considering a wider change such as a shared dictionary type, since that would touch behaviour. This stays a plain rename. I'll do similar clarity renames elsewhere in the same pass, such as index1 to productIndex and adsRoot to a root name that fits each parse method. None of those change any logic.

The field is private. The only outside way to reach it by name is reflection, and the test setup resets statics with ClearStatic(typeof(LanguageXmlParser), "IndexDictionary"). That string is not checked at compile time, so it has to change to "WordDictionary" along with the field. If it doesn't, the reset probably either fails or silently does nothing, and entries leak between tests. Beyond that helper, I should search for other reflective uses of the string before calling the rename complete. The AssetBundleXmlParser reset keeps "IndexDictionary", because that class still has a field with that name.

A test should check that clearing by the new name really empties the dictionary between runs. After a fresh reset, GetWord on an unknown key should return the key unchanged. After parsing, known keys should resolve to the text for the configured system language. That shows lookups and the language choice work the same as before.